The number of target rows is hard-coded as a literal 2 in loops throughout the UI, achievements, play flow and game-state code. Changing the board layout, or just reading the code, means finding every copy. The row count should be defined once and used consistently everywhere.

Right now this UI file walks the target board with `for (int i = 0; i < 2; i++)`. That happens in two places. One pass colours the target slots by validity using `_targetBoard.GetCardsForRow(i)` and `RuleCalculator.TargetValidityForRow(i)`. The other counts targets. The same bare 2 shows up in the achievement checks, in `ValidTargetsRemaining`, in the game-state search and count methods, and in the setup code that sizes `oppositions`. Nothing ties these together, so they can drift apart without anyone noticing. The slots already go through `GameState.MaxTargetSlots`, so the rows should work the same way. I'll use a shared `Constants.TargetRows` and switch every row loop over together.

One spot needs care. `RevealOpposition` is still built from `oppositions[0]` and `oppositions[1]` explicitly, so it still assumes exactly two rows. That is fine as long as the value stays 2. A simple test should assert `Constants.TargetRows` equals 2, and check that validity colouring and the target counts come out the same as before.